When the expel panel lists several opponent staff, a test can't pick which one to expel. The documented line "OpponentStaffSelectionHandler.targetToggles[1]=true" seems to act on the Terrorize panel's handler, which exists but is closed, not on the open expel panel's handler. A "Type.field=value" line with no index, and hovering "Type.field", should act on the handler whose widget is actually on screen.

Today the setter branch for "Type.path=value" and `Hover` both resolve the type with `MainScene.Active(typeName)` and then read the field with `Member`. That seems to return the first active component of the type, probably the closed Terrorize handler here. The toggle it finds is then either not shown or not the expel panel's, so the line fails or does nothing. I'll add a `Held` helper. It starts from `Active(typeName)`, then walks `Type[1]`, `Type[2]` and so on while they exist. It keeps whichever owner's member has the greater `Reach`: shown and uncovered beats shown, which beats inactive. On a tie it keeps the earlier one. If the caller already gave an index (the name ends in "]"), no search happens. I'd rather not change `Active` itself, because other callers depend on its current meaning. `Reach` must accept any `Component`, since a held member can be a `GameObject` that is taken as its transform. Non-`Behaviour` components use `activeInHierarchy`. The "No … shows now" check moves to after the lookup and tests the returned owner.

The expel test should put the opponent's candidate and one other staff member in the district, toggle the second entry, and run the expel. It then checks that the second entry moved to a neighbouring district while the first stayed put, and that money and the status dispatch still match.